The MetadataBuilder classes in AotBuildBootstrapUpdate.Wasm are full of casts that do nothing. Every parameterless Build() passes null cast to BindableType, and the property getters cast a value to the type it already has before returning it as object: Matrix for Value, CoreDispatcher for Dispatcher, bool for IsStoreInitialized, uint for Size, int for Count. This makes the code noisier and harder to review, and style analyzers flag it. The casts should go. The result must still compile to the same overload choices, and every getter must return a boxed value of the same type as today.

Today each MetadataBuilder class has two Build methods: a parameterless one and one taking a BindableType named parent. The parameterless one forwards with Build((Uno.UI.DataBinding.BindableType) null). The private static getters take an object instance and a nullable DependencyPropertyValuePrecedences. Each casts the instance to the concrete type, for example TransformGroup, XamlLight, Transition, Timeline or ColorKeyFrameCollection. It then returns the property with an explicit cast to a named type, such as (global::Windows.UI.Core.CoreDispatcher)that.Dispatcher or (bool)that.IsStoreInitialized, even though the return type is object.

None of these casts changes behaviour as long as each one names the property's own declared type. For a reference type such as CoreDispatcher or CompositionLight, the conversion to object is implicit and keeps the same reference. For a value type such as bool, uint, int or Matrix, the value is boxed either way. Only the cast type decides what ends up in the box, and if that equals the declared type, the result is identical. So the work is to strip them, but only where the cast names the same type the property is declared with.

That condition is the main edge case. If any property is declared with a different type than its cast, for instance a Size that is not really uint or a Count that is not int, dropping the cast would change the boxed runtime type. Code that unboxes with a specific type would then fail. Before removing each cast I need to confirm the declared type of Value on TransformGroup, Size and Count on ColorKeyFrameCollection, and the Dispatcher, CompositionLight and IsStoreInitialized members on their classes. I believe they match, but that still needs a look rather than an assumption.

For Build(null), the question is overload resolution. With only Build() and Build(BindableType parent) in a class, a bare null can only bind to the one-parameter overload, so the cast adds nothing. I still have to make sure no class gains or already has a second one-parameter Build, because then a bare null would become ambiguous and fail to compile. A cast to silence that would be the wrong fix; keeping the overload set unambiguous is the right one.

The same cleanup belongs in the other builder files in this namespace. Those use the fully qualified global:: names and register properties through bindableType.AddProperty with a setter argument written as (global::Uno.UI.DataBinding.PropertySetterHandler)null. That should become a plain null, and their Build((global::Uno.UI.DataBinding.BindableType)null) should become Build(null). For AddProperty, I need to check that no overload with the same arity takes a different delegate or reference type in that last position. Otherwise a bare null would be ambiguous there too. The lambda getters already return the property without a cast, so nothing changes in them.

To pin this down, the builder output should still compile cleanly with no ambiguity errors and no redundant-cast warnings. A test should resolve a few of these bindable types and call their getters: Size and Count on a ColorKeyFrameCollection, IsStoreInitialized on a Timeline, Value on a TransformGroup. It should assert that the returned objects are boxed uint, int, bool and Matrix respectively. It should also check that Build() with no argument still produces a fresh BindableType rather than reusing a parent.